The repository's project folders are being renamed away from numbered names like 001_VelleRixCDWeb, 014_VelleRixCDComponents and 007_VelleRixWF to dotted project names: VelleRix.CD.Web, VelleRix.CD.Components and VelleRix.WF. The test suite still hard-codes the old folder names when it looks for the repository root, shipped site files, component manifests and workflow App_Data. After the rename every such test fails to find its inputs, or climbs past the root looking for a folder that no longer exists. The tests need to find everything under the new names so the suite runs again.

The component tests build their inputs from paths inside the repository. Manifest resolves a component manifest under 014_VelleRixCDComponents/manifests. Site copies settings, the data-source file and the schema from 001_VelleRixCDWeb/src. Other tests copy the shipped templates, the App_Data/DB/CD.XML database list, whole Config and App_Data folders, or the site's bin folder, all from that same 001_VelleRixCDWeb/src tree. Every one of these goes through Repository.Path, which joins a relative path onto the repository root.

The root itself is found by probing for a marker folder. Repository.Find starts at the test assembly's base directory and walks up parents while no 001_VelleRixCDWeb directory exists there. Once the project folders carry the dotted names, that marker is gone. The loop then climbs until d.Parent is null and fails, so the whole suite breaks, not only the tests that name paths themselves. The marker has to become VelleRix.CD.Web. Without that, fixing the relative paths alone changes nothing.

I want a plain rename of the literal prefixes, not a new layer such as a constant or a lookup table of project folders. The paths are spelled out where they are used, each test reads clearly with the real folder name inline, and the old names are being retired outright. Nothing needs to keep finding the numbered folders. An indirection would hide which project a test depends on for little gain. The edits are small and mechanical: 001_VelleRixCDWeb becomes VelleRix.CD.Web, and 014_VelleRixCDComponents becomes VelleRix.CD.Components. The parts after the prefix (src, cgi-bin/templates, App_Data/DB/CD.XML, bin, manifests) stay exactly as they are, because only the top-level folder moves.

Other places need the same care. The site fixture copies VelleRix.CD.Web/src into a temp folder and has a doc comment naming the source tree, which should match. Repository's helper that copies App_Data/Xml data sources builds its source path from the web project. The workflow tests find their shipped App_Data with their own upward walk keyed on 007_VelleRixWF. That walk both probes for the folder and combines it into the returned path, so both uses must change to VelleRix.WF together, or it stops at the right level but returns a missing path. The project's own build and solution files, and scripts such as site.sh that the site tests run, probably refer to the folders as well and still need a look. I should also search the tests for any other leftover numbered prefix, for example in string concatenations like the "VelleRix.CD.Web/src/" + folder form.

One edge case is worth noting. Because Find only stops when the marker exists, a stale checkout that still has a 001_VelleRixCDWeb folder somewhere above the build output would no longer match, which is the intended behaviour. MigrationFindsModuleTypesInSiteBin copies the built bin folder, so it depends on the web project's build output landing under the renamed src/bin, which the build configuration must agree with.

Existing tests are the check here. If Repository.Find locates the root and every copied file and manifest exists, the template export, database update, fresh-site migration and bin type lookup tests run as before. A quick search that finds no remaining numbered folder name in the test sources confirms nothing was missed.